In the factory panel, dragging a draggable item that is not a product onto or over a slot throws a null reference exception, because the code assumes every dragged item is a product. Non-product drags should be tolerated quietly, while product drags keep showing their preview.

Two drag-receiver handlers in the factory panel view cast the incoming IDraggableItem with "as DraggableProductItem" and immediately read ItemImage.sprite to pass to _previewSlot.ShowProductPreview. Any other IDraggableItem makes the cast null, so the call throws. In the first handler that exception also stops HighlightBuilding from running. I'd rather keep the "as" cast, store it in a local, and call the preview only when it isn't null. That is better than a hard cast, which would throw a different exception. It is also better than returning early, because that would skip HighlightBuilding. The earlier branch that activates _buyNewSlotPleaseLayout and returns stays as it is.

Edge cases: a product whose ItemImage is unassigned can still throw, and I'm leaving that alone. DragObjectExit probably needs a look for a similar assumption. A test should drag a non-product item in and check there is no exception, that there is no preview, and that the building still highlights on the first path. A product drag should still show its sprite.